The project simulation tests cannot yet cover two cases I care about. A task tied to its predecessor only by its finish (finish-to-finish) should start with the project and not be pushed later, and a task whose successor is linked start-to-start with an elapsed-day lag should still end as planned. An activity with a negative activity group number should be reported to the user, and nothing should be simulated. Today the test helper only works with the default project and assumes a simulation always ran, so neither case can be written as a test.

SimulateLog always opens the shared Project schedule, writes the risk log into Output.csv, answers the dialogs and clicks "Project Simulation". It then reads the static ma_dur_proj on RiskTool.GC through reflection and averages it. This causes two problems. I cannot hand it a different schedule. And if the simulation stops early, the helper either reads an array left over from an earlier test or gets null and throws when Average runs on it.

To fix the first, I add an optional project parameter that defaults to Project, so the existing callers stay as they are. For the second, I set ma_dur_proj to null before running the button. Then I read it back with a null-conditional Average and fall back to double.NaN, so "nothing ran" becomes a value a test can assert on. I look up the PropertyInfo once and use it for both the reset and the read. One thing still needs checking: the property must have a setter, or SetValue fails. I reset it in the helper rather than in each test so that stale state from one test can never hide a failure in the next.

The first new test builds a three-task chain. A is two days (960 minutes) and is linked finish-to-finish to B, which is one day. B is linked start-to-start to C, three days, with a lag of 1440 minutes in elapsed days. With an empty risk log, B should start on Monday with the project, C on Tuesday, and C should end on Thursday. I expect an average duration of 4.0 and Number6 of task 3 at 0.0, which is probably the field that records a slip against the plan. This case is worth pinning down because the scheduling code's comments mix up which link type is FS and which is FF, and its start nudge around non-working boundaries matters here. A wrong branch or a wrong nudge would show up as a longer duration or a non-zero Number6.

The second test turns the default project's first activity group into -1. It does this by string replacement on Duration="480" Number1="1", which relies on that exact text being in Project. I assert three things. The message "All activities should be given an activity group number" is shown. The duration is NaN, because the simulation never filled ma_dur_proj. And Number3 of task 1 stays 0.0, so nothing was written back to the schedule.

The first test uses an empty risk log on purpose. That leaves only the logic under test: how the schedule is laid out from link types and lags, plus the activity-group check. No sampled impacts are involved, so the expected numbers are exact.